Mobile pages can't be pulled down to refresh. Tapping a link in Markdown content does nothing. Nothing exposes the window clipboard to the running app. A page's title style is also lost when a navigation stack is checkpointed and restored. Pages should support refresh, links and clipboard access, and keep their title style across restore.

Today IMobileExecutionPresentation exposes surface details such as LatestDisplayScale, defaulting to 1. It has no way for the session to say a page is refreshing, to open a Markdown link, or to reach a clipboard. MobileRestoredPage carries only SourceId, Header and State, so a restored page falls back to its default title style. Checkpoint DTOs and page data are gaining a TitleStyle. The session's PageState now tracks TitleStyle, so the restored record needs it too. I'll add it as an optional trailing parameter defaulting to null, which keeps existing constructions compiling and lets null mean "use the manifest default".

On the interface, Clipboard gets a default null body, since many surfaces have no window. SetPageRefreshing(pageId, binding, refreshing) and OpenMarkdownLink(pageId, controlId, uri) are abstract, so every implementation and test fake must implement them. That needs a look across the project. Tests should cover that a restored stack keeps a non-default title style, that an old checkpoint without TitleStyle still restores, and that refresh state reaches the right page's content host.